The settings editors do not agree on how they reach a property in the grid by its ID. Some call separate accessor methods to set a value, read it back or toggle whether it is enabled. Others assign text straight through the grid's indexer. The FTP settings editor still uses the accessor methods. I want it to reach each property through the single per-ID entry that the other editors now use, with both the value and the enabled state held there. Behaviour must not change: loading, saving, enabling and building connection parameters should work exactly as they do today.

Today this FTP editor uses three accessor methods on the grid. EnableProperties calls set_PropertyEnabled for seven IDs: server, port, username, password, security type, connection type and connect timeout. The load routines call InitialiseProperties and then set_PropertyValue. There are three sources: the import settings with plain properties (FtpImportServer and the rest), the import getters that take a ref error_code, and the plain Ftp* properties. The save routine reads back with get_PropertyValue, and so does the method that builds FTPConnectParameters. Port and timeout go through CommonFunctions.ForceConvertToInt32, with fallbacks of 21 and 30. The security and connection types go through SecurityTypeFromName and ConnectionTypeFromName.

The problem is inconsistency rather than wrong output. The IMAP and POP3 editors are moving off both the accessor methods and bare indexer assignment. They now go through the indexer to a per-property entry and set its Value. This editor is one of the remaining places on the old surface. It should use the same shape, so the grid has one way to address a property and anything keyed by ID, such as the enabled flag, lives on that entry.

I could wrap the grid in small local helpers named after the old calls, which would keep these methods untouched. That would hide the inconsistency instead of removing it, and it would leave this file looking different from the IMAP and POP3 editors. I prefer a direct, mechanical substitution. Each set_PropertyValue becomes an assignment to the entry's Value. Each get_PropertyValue becomes a read of it. Each set_PropertyEnabled becomes an assignment to Enabled. Every argument expression stays exactly as it is, including ToString on the port and timeout and the name converters, so the text the grid holds is the same.

There are some edge cases to check. The conversions only compile unchanged if Value is a string. ForceConvertToInt32, the FromName converters and the route setters all receive it, so I need to confirm its type. There is also the case of an ID that is not registered. The load routines call InitialiseProperties first, so their IDs should exist. EnableProperties and the connect-parameter builder do not call it, and probably depend on the grid already being set up. With the indexer, a missing entry may throw or return null where the old accessor may have failed differently. I need to look at how the indexer handles unknown IDs. Save stays inside its try/catch. EnableProperties has no try of its own, so any such failure there goes to the caller. In the import-getter load, the calls with ref error_code stay in the same order, so error handling is unchanged.

Other work goes with this. The IMAP and POP3 editors take the same conversion. After that I should search the project for any remaining set_PropertyValue, get_PropertyValue and set_PropertyEnabled calls, and for bare indexer assignments that no longer compile. If nothing still uses the old accessors, they can probably be dropped from the grid.

A test should load each of the three sources and check that every property holds the expected text. It should save and confirm the values round-trip. A port of "abc" should save as 21, and an unparsable timeout should come back as 30. The port should reach set_FtpImportPort as a string and the timeout should arrive as an int. EnableProperties should flip Enabled on all seven entries both ways. The connect-parameter builder should produce the same FTPConnectParameters it did before.